Supplier records sent through the supplier service have no way to say which purchase tax procedures apply to a supplier. Clients need to read and set this for each supplier so that purchase and delivery handling can take it into account.

The supplier DTO in the SupplierService namespace is a DataContract. It already carries flags like PackingInWms plus the address fields behind the four-line builder, but nothing about how purchases from the supplier are taxed. Recipients and materials get a TaxProcedures field in this same effort. So suppliers need their own field, and it has to be a DataMember or it won't cross the service boundary.

For the type I'm using the new PurchaseTaxProcedures enum in ZalmeMex.Common.Enums.Delivery, not the TaxProcedure type the recipient side uses. It is marked [Flags] so one supplier can carry several procedures at once. I'm naming the property after its type, which C# allows. The enum is still empty, so the only value for now is 0. Every existing supplier will deserialize to that, and a test should pin 0 as the default. Later, a round-trip test with combined flags is worth adding. The mapping from the supplier entity and any persistence column probably need a look too.